The medical-leave date checks in the v2_10 declaration 112 control compare dates against General.DataCurenta().LunaAn. The other declaration controls compare against the statement-personnel month from Globals.GetStatPersonal(). The v2_10 control should reject dates on or after that same processing month, so every declaration version validates against the same reference period.

Right now the v2_10 control checks E3_5Calendar and E3_6Calendar against General.DataCurenta().LunaAn. A date on or after that month adds an error to errorManager and sets result to false. The v2_08 control is being moved from Configure.CurrentYear.LunaAn to WinSal.Classes.Globals.GetStatPersonal().LunaAn. Leaving v2_10 on General.DataCurenta() would keep two notions of the "current month", and they may disagree. So I will point both comparisons at GetStatPersonal().LunaAn, written fully qualified as the neighbouring files do, and keep the explanatory comment naming the right source.

The operator stays >=, so a date equal to LunaAn is still rejected and only earlier dates pass. The null checks before each comparison stay as they are. I will call GetStatPersonal() at each use rather than caching it. That assumes it is cheap and never returns null, which I should confirm. A test should set the statement-personnel month and check that a date one day before it passes while the month value itself fails, for both calendars.